The level 1 run lacks tests for the player's skills and special attack. Nothing checks that a prop/skill button does nothing when that skill isn't owned, that it casts once the item is owned, or that the cast actually damages the enemies it reaches. Nothing checks that the special attack plays the role's own weapon and hurts an enemy either. Without that coverage, a regression in the skill, inventory or enemy-damage paths goes unnoticed.

The existing enemy graph tests check enemy setup, for example that an enemy starts with 60 skillCurHP. No test yet drives a skill through input. I plan a second test class on the same GameSceneTest base. It enters the level and uses InputLines scripts of swipes, waits and taps on GameRunUI's OnClickSkill. The first test taps skill 1 before owning it and asserts SkillManage.isSkill() is false. It then adds item 301 through ItemManager, taps again, checks the active type is 激光炮, waits, and expects enemy 1's skillCurHP to be below 60. To find enemy 1 I look up Enemy objects by a name prefix. That is probably simpler than going through EnemyManager's list, though the name format still needs a look.

The special attack cannot be fired on a fixed timer. The player may be hurt by nearby traps and bombs, and the release is refused while that lasts. So I run the engine until roleReleaseSpecialAttack() succeeds, up to a cap of 200. The test then asserts shipsContrl.weaponId is 1, the role's first weapon, and that the enemy lost HP. To make failures readable, InputLines should also print the enemies and their blood rate whenever that changes, but only while the game is Running and EnemyManager exists.